upload_file has to drive the page function itself. It must be able to open the page's file chooser, and its drop mode must keep a live handle to the element that carries the files. It must also refuse to hand files to a page that changed since the call began, instead of delivering them to the wrong document.

The upload method already turns file-chooser interception off again when it finishes, rethrows any captured failure and returns what was delivered. Other tools now go through CallPageFunction, which asks for returnByValue. That does not fit here: drop mode needs its carrier element to come back as a remote object, so its objectId survives into the later DevTools calls. So I add a local helper that calls Runtime.callFunctionOn without returnByValue and with userGesture true, since the page will not open a file chooser without a gesture. It passes op, the captured pageArgs, a null approval and url as the four fixed arguments, then one extra DevTools argument, probably an objectId or value. Page exceptions surface the same way as in CallPageFunction, using the first line of the description.

The second local helper is a guard to run before each hand-off. It checks that tab.RefBase still equals the captured document and that core.Source still equals url. If either differs, it throws "Page changed; call read_page again". Tests should cover three things: a navigation mid-upload aborts with that message, drop mode receives an object id rather than a value, and the chooser opens under the gesture flag.